The database file names ("DatabaseEnglish.db", "DatabaseTiengViet.db", "DataInGame.db") are hard-coded string literals in DataManager's Awake. They should come from one shared definition, like the project's other magic values, so that a rename or typo cannot quietly break database loading.

Right now Awake reads PlayerPrefs "Language". A value of 0 opens the English database and 1 opens the Vietnamese one, both through a new DataService built from a literal file name. It then always opens the in-game database the same way. Any other code that builds a DataService for these files probably repeats the same literals, so a typo or a rename means hunting through the code. I am already moving analytics labels, shelter and animal IDs, and truck and production states into shared constants and enums. The database names belong in the same shared constants class.

I am only swapping each literal for a named constant. The language branching stays the same, including the case where "Language" is neither 0 nor 1 and connectionbase is never assigned. That is a separate issue I am not fixing here. Each constant must match its old literal exactly, or the connection will open a different, empty database. Other DataService callers still need a look. A quick test should open each language and confirm the base and in-game data still load.